MT4 and MT5 are modelled as two separate platform values, so every tab, builder page and settings path has to handle both, even where the behaviour is identical. I want a single MetaTrader platform covering both terminal versions. The Problems tab must still show its view model and search tags for MT4 and MT5 terminals alike.

The Problems tab switches on the platform in two places. GetTags adds ProblemsViewModel.GetTags for MetaTrader4 and MetaTrader5, which fall through to one branch. The constructor sets DataContext to a new ProblemsViewModel for the same two cases. Any other platform goes to the default branch. Once PlatformType has a single MetaTrader value that replaces both, the two cases collapse into one `case PlatformType.MetaTrader`. The behaviour for MT4 and MT5 terminals stays the same, and I update the comment to say both versions share the view model.

The MT4-versus-MT5 difference no longer lives in PlatformType. Tabs that are MT4-only, such as EmergencyStop and EventSounds, now match MetaTrader too. The choice of which tabs a terminal gets moves to the MetaTrader terminal view model, which checks the expert's TradingPlatform. It adds Problems for every MetaTrader terminal. Other PlatformType uses still need a look. A test should confirm that GetTags returns the view-model tags for the MetaTrader platform and error entries for any other platform.